The explorer control's item-selection wiring goes through a private, general-purpose style helper that takes a container type and a selection property, yet the folder list is its only user. That extra indirection makes the code harder to read. The folder list should set up its selection binding directly, with no change in behaviour.

Right now the constructor sets FolderView.ItemContainerStyle by calling ItemStyle(typeof(ListViewItem), ListBoxItem.IsSelectedProperty). That helper builds a Style for the given container type and adds a Setter that binds the given property two-way to DirInfo.IsSelectedPropertyName. It is private and static, and this is its only caller, so the container-type and dependency-property parameters generalise something that never varies. The comment above the call already says the view models act on DirInfo.IsSelected through MainViewModel.SelectedFiles, so the binding is the part a reader needs to see in place.

I'll inline it. I'll create the Style for ListViewItem, assign it to FolderView.ItemContainerStyle, and add the same Setter on ListBoxItem.IsSelectedProperty with the same TwoWay binding. Then I'll delete ItemStyle and its doc comment. I could keep the helper for some future list, but none exists, and it would be easy to reintroduce. Because the resulting style is identical, nothing else in the file needs to change. A test should pin the round trip. Selecting a row in FolderView sets the matching DirInfo.IsSelected, and setting IsSelected on a DirInfo selects its row, so MainViewModel.SelectedFiles stays in sync.